Column values in the report event handlers are read through a redundant explicit cast to object before ToString() is called. This clutters the code and hides intent. These casts should be dropped across the report classes, and report output must stay exactly the same.

GetCurrentColumnValue already returns object, so wrapping each call in an explicit (object) cast before ToString() adds nothing. In this handler the values for Bourse, Segment, Product, Symbol and Series pass through that cast before they become strings, and the Symbol, Series and Product strings feed currentSummary.Exchange. The same pattern appears across many report classes, including where values go to Convert.ToInt32, Convert.ToDouble or Convert.ToInt64. I am removing only the cast and leaving each call's method and argument as it is, so the same overloads resolve and the behaviour stays identical.

One edge case to be aware of: a null column value still throws on ToString(), exactly as it does now. I am not switching to Convert.ToString here, because that would change null handling, and this change is meant to be cleanup only. A test should confirm that for identical data rows the formatted Exchange string ("symbol-series-product") and the other labels are unchanged.